Several helpers in DCUtility give wrong answers. Ordinals are only right for 1, 2 and 3: 21 shows as "21th" and the coloured version has the same fault. Reading the trailing number from a name like "Stage12" breaks when the name is only digits, or when the prefix appears again in it. Ranking scores counts a repeated score twice when the repeats are not next to each other. Random points in a rotated box collider with an off-centre collider can land outside the box. These values feed UI text, object lookup, rankings and spawning, so they need to be correct.

The ordinal helpers switch on the raw number. Only 1, 2 and 3 get "st", "nd" and "rd", and those cases return fixed strings such as "1st" rather than the number itself. Every other value falls to "th", which gives "21th", "102th" and similar. The suffix should depend on the last digit, with 11, 12 and 13 as the exception. I will switch on num % 10, but use 0 whenever the tens digit is 1 (num % 100 / 10 == 1), so the teens fall to the default. The st, nd and rd cases then have to format num instead of returning a constant. In the coloured numberToOrdinary, the default case already writes num.ToString("N0"). I will make the other cases do the same, so 1,001 and 1,000 are formatted alike. I am leaving the early "-th" return in the plain-string helper as it is.

getPostFixOfNumberedString removes the prefix with str.Replace(fixString, ""). That has two problems. It removes every occurrence, not only the leading one. And for a name made only of digits the prefix is empty, and String.Replace rejects an empty old value. That call sits before the try block, so the exception is not caught there. The prefix is by definition the start of the string, so Substring(fixString.Length) says exactly what is meant and copes with an empty prefix. The overload with exceptString strips the excepted text after computing the prefix, and then takes the substring. I still need to check that getPreFixOfNumberdString with exceptString returns a prefix that matches the stripped string's start. Otherwise the length would be off.

In the ranking code the distinct-score list only skips a value when it equals the previous entry. The sort happens after this loop, so the input is probably unsorted. A pattern like 5, 3, 5 then puts 5 in the list twice, and later scores get pushed down a rank. Sorting first would also work, but checking Contains before adding is the smallest change and keeps the later sort-and-reverse step intact. It is quadratic, but score arrays here are probably small.

getRandomPosFromCollider scales the collider centre by lossyScale and adds the transform position, but it never rotates that centre. The random offset inside the box is already rotated, and that part is fine. Only the centre is wrong. With a non-zero centre on a rotated object the whole sample region shifts away from the real box. I will apply transform.rotation to the scaled centre before adding the position, and fix the doc comment to match. Using transform.TransformPoint would be an alternative. I am keeping the existing lossyScale approach so the size and offset handling stays consistent.

Other code changes alongside this. BoostInGameUI uses level n to index boostValue[n-1]. PercentText rounds to one decimal and keeps the sign for small negative values. The versus season picker counts playable seasons properly. The boost test expectation moves to the owned level's value, and a versus test checks that a second playable season can be drawn. Callers of the ordinal helpers that relied on the old "1st"-only behaviour probably need nothing more.

Tests should pin down ordinals for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112, in both cases and in the coloured form, including a value of 1,000 or more. For the number reader they should cover a digits-only name, an ordinary name like "Stage12", and a name where the prefix text reappears. Ranking should be checked with non-adjacent repeats. The random-point helper should be sampled on a rotated transform with an offset centre, and every point checked to lie inside the collider bounds.